Several xUnit test methods in the Solnolia.Tests.Controls namespace have names that begin with a lowercase letter, for example the_connection_test_reports_..., colour_picker_returns_..., line_art_turns_... and polygon_points_are_.... The convention for these test classes is that method names start with a capital letter, while the readable underscore-separated sentence style stays. The mismatch probably produces naming-rule warnings and makes test listings look inconsistent. Every such test should start with a capital letter, with no change to its wording or behaviour, so that the test suite reads uniformly and passes naming checks.

In this file, six [Fact] methods have names that start lowercase. They cover the connection test with a TcpListener on the loopback address, the colour picker built from a JetColorListAttribute, the 256-to-16 colour mapping, the line-art bit string, the macro extern variables, and the polygon points editor. C# convention, and probably an analyzer rule in the project, expects public method names to begin with an uppercase letter. The underscore-separated sentence form is intentional and reads well in test runners, so the only thing wrong is the first character.

The smallest fix is to capitalise the first letter of each name and leave the rest of the sentence as it is. I am not converting the names to PascalCase or adding a suppression for the rule. PascalCase would make these long descriptive names much harder to read. A suppression would keep the inconsistency and spread to new tests. The test bodies stay unchanged, including the listener setup, EditorHost.ForValue usage and the XML fixtures. This is purely a rename.

Other test files in the same namespace have the same problem, so they get the same treatment. That covers the message logger loader test, the property pages and shortcut tests, and the tag picker, colour change limits and export dialog tests. I still need to check whether anything refers to these names by string, such as test filters in build scripts or traits. xUnit finds tests by reflection, so a rename does not change discovery. There is nothing new to test: the existing tests should still be discovered and pass under their capitalised names, and the naming warnings should go away.